On a repeated tick, when no new bar has arrived, this indicator leaves bar 0 with a stale colour. The newest bar should be recoloured on every tick, just as a fresh run over the same bars would colour it. Signals read from it depend on this.

Both colouring loops, the first over ExtDownBuffer and the second over ExtUpBuffer, start at barsCount - 1 and count down to 0. Each bar's colour depends on pos + 1, the older bar after it. When a tick repeats on the same bar, barsCount is probably 0, so the loop starts at -1 and never runs. Bar 0 keeps whatever sign it had from the previous tick, even though its value may have changed since then.

I'll clamp the start with Math.Max(barsCount - 1, 0) in both loops. That way bar 0 is always revisited, and the behaviour for larger barsCount stays the same. I prefer this to adding a separate bar-0 branch after each loop, because that would duplicate the colouring body. At pos 0 the loop reads index 1, so I still need to check that the buffers hold at least two bars on the first call. A test should play bars, then repeat a tick with a changed close, and assert that bar 0's colour equals the colour from a clean run over the final bars.